The city generator never places the last building type in its list. Random picks use an upper bound one below the count, and System.Random.Next excludes that bound. With a single candidate, the lone option is still picked, but as soon as there are two or more, the final entry is never chosen. Every building type, including the last, should be able to appear.

Two places pick a building at random. The main placement loop indexes _infoBySize with _random.Next(0, _infoBySize.Count - 1). The fallback that looks for a narrower building picks from suitableInfos with _random.Next(0, suitableInfos.Count - 1). System.Random.Next(min, max) excludes max, so passing Count - 1 means the last element can never be chosen. With one element both bounds are 0 and Next returns 0, which happens to work, and that probably hid the bug. The fix is to pass Count itself, which covers every index. I am not changing the picking logic in any other way. The fallback is already guarded by suitableInfos.Count > 0. The main loop's call still assumes _infoBySize is non-empty, and that needs a look.

The flat-point position picker elsewhere has the same off-by-one, so it gets the same fix. A test should seed the generator with two building infos and assert that both appear over many placements. A second test should check that a single-entry list still works.